When a treatment plan that already exists in the original JSON is saved, edits to its name, memo, viewer, create time or stages are thrown away. The file just gets the old object back. Saving should write the in-memory values and still keep any keys the saver does not know about.

Right now the save loop looks for an existing object at the same index in the original array, as originPlanObject. If it finds one, it adds a deep clone of it to outputArray and continues. The only plans built from PlanList are those past the original count. So any edit to an existing plan never reaches disk. The early continue was probably there to keep unknown fields intact, but it also skips every field the saver does know how to write.

My fix is to start from the deep clone of the original object when there is one, and from a new JObject otherwise. The same code then writes treatemnt_plan_name, memo, viewer, create time and stages over it. Unknown keys survive, and known keys take the current values. The misspelled key names must stay exactly as the stored format has them.

One edge case: if the original element is not a JObject, the `as` cast returns null. I need to check how originPlanObject is typed.

A test should load JSON that has an extra unknown key on an existing plan, rename the plan, and save. It should then assert that the new name is written and the unknown key is still there.